In the message list, both the approval view and the user folder view, removing or moving the last messages on the last page leaves the user somewhere wrong. The list should fall back to the page just before the now-empty one. Instead it lands one page too far back, or on an empty result when the empty page was page 2. This happens both when the list first loads and on the later reload path. Users should see the nearest page that still has messages, not skip a page of results or get an empty grid.

In each of the four spots, approval and user folder on both load paths, the code fetches a page with pageNum. If the page comes back with no rows and pageNum is greater than 1, it retries with pageNum set to grdMsg.CurrentPageIndex - 1. pageNum is probably the 1-based page the data layer expects, worked out as grdMsg.CurrentPageIndex + 1, because the grid's index is 0-based. I should check where pageNum is first set to be sure. If that holds, the retry steps back two pages instead of one. When pageNum was 2, the retry asks GetApprovalMsgDt or GetUserMsgDt for page 0, which probably returns nothing.

The fix is to use grdMsg.CurrentPageIndex itself. Under the +1 assumption that equals pageNum - 1, the previous 1-based page. I keep the retry reading from the grid's index so it looks the same as the code around it. Writing pageNum - 1 would work too and would not depend on the offset. Either way the guard pageNum > 1 means the retry never goes below page 1. If the previous page also turns out empty, nothing retries again. That stays the same.

All four copies need the same edit, on r and on r2, or one view or one path keeps the bug. After the fallback, grdMsg.CurrentPageIndex may also need updating so the pager shows the page that was loaded. I still need to look at the code after these blocks to see whether it does that. A test should fill three pages, go to page 3, empty it, and check that page 2 loads. It should also empty page 2 of a two-page list and check that page 1 loads with rows. Both cases should be run for the approval and the folder view.